This file no longer builds against the current DeviceLib. The library now exposes ResultFileParser and the database types as nested members of a class, not as namespaces. The shake-trigger enum value that means shaking never stops is now CONTINUOUS. The protocol summary in the result export must still list shaking duration and interval for timed shaking only, and leave them out for continuous shaking.

Right now the file imports DeviceLib.ResultFileParser and DeviceLib.WellPlateLayouts as namespaces. It also compares r.UsedProtocol.ShakingTrigger against Protocol.ShakeTrigger.WhenNeeded to decide whether to add the "Shaking Duration" and "Shaking Interval" rows. In the library we build against, ResultFileParser is probably a type whose members we use unqualified, so the import becomes "using static". The WellPlateLayouts import probably goes away because nothing here depends on it as a separate namespace, but I should check that every layout type still resolves. The trigger that has no duration or interval is now named CONTINUOUS. I keep the same condition and only rename the value, and I update the comment to match.

Other forms need matching updates: the event type names such as EVENT_DEVICE_STATUS_CHANGED, the sort modes A_Z and LATEST_FIRST, and Filters.ToArray(). I should also confirm that CONTINUOUS means the same thing WhenNeeded did, not just a new name on a different value. A test should export a result with a continuous protocol and check that the duration and interval rows are absent, then do the same with a timed trigger and check that they are present.